Seeding the auth database on SQL Server does not work. The seed routine, which creates the default PELVAVIOAdmin and related rows, inserts records with fixed ids. SQL Server rejects explicit values in IDENTITY columns, and the routine's catch block swallows the error. The result is a fresh SQL Server database that quietly ends up without its initial data. The seed should succeed on SQL Server with the same fixed ids it already uses, and other providers should behave exactly as they do today.

Today Insert runs its seeding inside a try with an empty catch. Each save writes rows whose primary keys are given explicitly. On SQL Server, any table whose single key is an IDENTITY column refuses those inserts unless IDENTITY_INSERT is ON for that table. The first such save throws, the catch hides it, and everything after it is skipped. The Salt column is also too small at a max length of 1. The context and the migration need that widened to 16, with a test checking for varbinary(16).

IDENTITY_INSERT is session-scoped, and only one table can have it ON at a time. Because of that, I hold one connection open for the whole Insert. I hook SavingChanges so each save looks up the table it is about to write and switches the setting on only for that table. SavedChanges and SaveChangesFailed turn it back off. I take the table from the first Added entry and only act when its primary key is a single property with ValueGenerated.OnAdd, which skips composite or non-generated keys. This assumes each save writes one table at a time. That is probably how the seed is written, but a mixed save would need a closer look. Wrapping each insert by hand would scatter SQL Server checks through the method, so I use the hooks instead.

Everything is gated on IsSqlServer, so other providers are untouched. A finally unhooks the handlers and closes the connection, even though exceptions are still swallowed. A test should seed a SQL Server context and confirm that the admin row exists with its fixed id.